When an object is cut and then pasted in the object list window, the list refreshes twice: once right after the copy, while the original still shows, and again after the original is deleted. Pasting should refresh the list once, after the whole operation is done. Plain paste and "Speichern unter" should still show the new object.

Right now ObjektKopieren calls CopyObject and then ListeFuellen itself before returning true. In EinfuegenToolStripMenuItem_Click with bAusschneiden set, that means the list is rebuilt once inside ObjektKopieren, still showing the original. The handler then deletes the original with DeleteObject and calls ListeFuellen again. That is one wasted rebuild and a brief state where both objects are listed. The cause is that the helper refreshes the UI even though it doesn't know what its caller will do next.

I'll take ListeFuellen out of ObjektKopieren and let each caller refresh once it is finished. The paste handler returns early if the copy fails. On success it does the cut cleanup if needed and then refreshes once, for both cut and plain paste. SpeichernunterToolStripMenuItem_Click refreshes only when a name is selected and the copy succeeds. The false path already skipped the refresh, so cancelling still leaves the list as it is. I still need to check the rest of the file for any other caller of ObjektKopieren that relied on its internal refresh. A test should confirm that a cut-and-paste shows the copy without the original, and that a cancelled paste or save-as leaves the list unchanged.